The RefreshPreviewMenu command still reads its captions, category, message, tooltip and name, stores the ArcMap application, and looks up the context service definition layer through the shared GeneralUtility helper. Sibling commands in the service editor already resolve unqualified `General` calls against the editor's own helper. As a result, the two helpers can hold different application references and resource tables, so the refresh command can see no application or no context layer, or show the wrong text. The refresh command should use the same editor-level state as every other command in the service editor.

Right now RefreshPreviewMenu fully qualifies every helper call as `ESRI.ImageServer.GeneralUtility.General`. The constructor calls `LoadResourceTable` and pulls `RefreshPreviewMenu.Caption`, `CommandCatagory`, `RefreshPreviewMenu.message`, `RefreshPreviewMenu.toolTip` and `RefreshPreviewMenu.Name` from that class's `ResourceTable`. `OnCreate` assigns the hook to that class's `ArcApp` twice and caches `myMxDoc` from it. `OnClick` asks that class's `GetApplication()` for `ContextISDefLayer`. Other commands in the same namespace, such as ResetSelection, SelectAsView and ResetDisplay, mix fully qualified GeneralUtility calls with bare `General.ResourceTable` and `General.GetApplication()`. Inside `ESRI.ImageServer.ServiceEditorApp`, the bare name probably binds to the editor's own `General` before the `using ESRI.ImageServer.GeneralUtility` import. That means state is split between two static holders.

This split is the root cause. An `ArcApp` set on the GeneralUtility class is not seen by code that reads the editor's class, and the reverse is also true. In the same way, a resource table loaded into one class is not the one another command reads. I want every command to agree on a single source, and the editor's own `General` is the right one, since the bare references already point there. I am choosing full qualification as `ESRI.ImageServer.ServiceEditorApp.General` over dropping the prefix. Both would bind the same way, but the explicit name makes the intent clear and stops a later change to the using list from quietly rebinding the calls. I am not removing the `using ESRI.ImageServer.GeneralUtility` directive, because `Status` still comes from `ESRI.ImageServer.GeneralUtility.Status`.

The import of `ESRI.ArcGIS.Utility.Errors` looks unused in this command, and the same import is going away elsewhere, so I will drop it here too. I still need to confirm that nothing in the rest of this file depends on a type from that namespace.

The same requalification has to happen in every command that touches `ArcApp`, `ResourceTable`, `GetApplication` or `GetAppRef`. That covers ResetSelection, SelectAsView, ResetDisplay, the symbology reset command and any others in the project. If even one command keeps writing to the GeneralUtility copy, the split comes back. I also need to check that the editor's `General` actually exposes `LoadResourceTable`, `ResourceTable`, `ArcApp` and `GetApplication()` with the same behaviour, including returning an object with `ContextISDefLayer`. I also need to check that its resource table holds the `RefreshPreviewMenu.*` keys. The control flow in `OnCreate` and `OnClick` otherwise stays exactly as it is.

A test should construct RefreshPreviewMenu and check that the caption and tooltip match the editor resource table entries. After calling `OnCreate` with an `IApplication`, it should check that `ESRI.ImageServer.ServiceEditorApp.General.ArcApp` holds that hook. It should also check that `OnClick` returns early when the editor's `GetApplication().ContextISDefLayer` is null, and that it acts when that layer has been set by another command through the same class.